Importing a marker file into a project fails whenever a file with the same name already exists in the project's marker Resources folder, for example when the same marker is imported again. Re-importing should succeed and replace the existing copy so users can refresh or repeat imports without errors.

The import code takes the imported file name, derives a Guid from the text between the first underscore and the last dot, and copies the source file into the project's "Resources" subfolder under markerFolder with System.IO.File.Copy(source, destination). That two-argument overload throws an IOException when the destination already exists. Since the file name encodes the marker Id, importing the same marker a second time always targets the same path, so the import aborts before the tracking configuration's Markers section is created or updated.

The smallest fix is the overload that takes overwrite set to true. The alternative of checking File.Exists and skipping the copy would leave a stale file when the source content has changed, and deleting first just adds a step the overwrite flag already covers. Overwriting is what a re-import should mean. One thing still needs a look: whether the later configuration code adds a duplicate marker entry for an Id that is already registered. A test should import the same marker file twice, check that no exception is thrown, and confirm that the destination file holds the second file's content.